The game list returned by GetListArray always has an empty ComProcess for every enabled game kind, even though QPGameKind stores each kind's process name. Callers need the actual process name (for example "ddz.exe") to launch or identify the game client.

Right now GetListArray selects Process aliased as ComProcess, and NameID as DevelopName, but ReaderBind never reads the ComProcess column. It just assigns an empty string to model.ComProcess. So the query already fetches the value and the binder throws it away. The fix belongs in ReaderBind, not the SQL. I should read dataReader["ComProcess"] and convert it to a string, the same way ServerName is bound into ComName. I also need to update the comment above the query, which currently says Process is never copied. The alias must still match the column name ReaderBind reads. I'm assuming Process is never NULL, as ServerName's binding does. If it could be, ToString on DBNull would give an empty string, which is harmless.

A test should insert a few QPGameKind rows, some enabled and one disabled, and call GetListArray(1). It should check that only the enabled kinds come back and that ComProcess holds the stored process name. It should also check that KindID, SortID (as IDSort) and NameID still bind correctly. Other callers that may have relied on the empty value probably deserve a quick look.